In the tree grid, a link cell in a child row reacts to clicks in the wrong place. Its clickable area starts at the cell's left edge and does not line up with where the text is drawn, past the indent, the +/- box and any image. Clicks should open the link only where the text actually shows.

This tree cell paints its text shifted right by the node's level indent, the +/- box column and the node image, if there is one. It still uses the base GetContentBounds, though, so the content rectangle that hit-testing and link activation rely on starts at the cell's left edge. A click on the indent or the expand box can therefore count as a content click, while the drawn text is out of step with the clickable area. I'll override GetContentBounds so it shifts X by the same amount Paint does: (Level − 1) × Indent + Indent, plus the image width capped at node.Height − 2, plus 3 when NodeImage returns an image. I'm reusing that formula rather than rearranging the painting, so the two have to stay in step. I should check that Paint really uses these same terms.

If Node is null, I return the base bounds unchanged. The width stays as the base gives it, so for deep nodes the rectangle can run past the cell's right edge. That is probably acceptable, but worth a look. The test expands a run and takes its first child cycle row. It pins that the cell's ContentBounds.Left is at least 2 × 16 and lies within the cell width, so the link starts past the child's indent and the box column.